The scene builders repeat the same small helpers in several area files under different names and shapes: a text child with a fixed label, a text on a placeholder object, and reparenting placeholders. Each area should use one shared set, so builders read alike and stop drifting apart.

Right now the tournament/friends builders define a `TextLabel` that returns the new `TMP_Text`, a one-argument `Text(GameObject)` that adds a text to a placeholder, and an `Under(parent, params Component[])`. `BonusArea` has its own `Text(parent, name, text)` that returns the parent, plus an `Under(Component, GameObject)` with the arguments the other way round. The lobby code calls a three-argument `Label(parent, name, text)`. It is the same behaviour under clashing names, and within one partial class that invites collisions.

I'll put all three in the shared helper file. `TextLabel` returns the parent, because the bonus and lobby callers chain on that. `Label(go, text = "")` returns the `TMP_Text` and reuses an existing text before adding one. `Under` keeps the params form, so `BonusArea`'s reversed calls must swap their arguments. Any caller that relied on the old `TextLabel` returning the text probably needs a look. A test should check that the heart mailbox's empty prefab and the lobby gold HUD still have their named text children with the right strings.